Every place that closes a factory's dialog has to cast its DialogView to Window before calling Close(), and one place casts it to ChildWindow to hook the Closed event. The casts repeat across many models and view models, they do not agree on the concrete type, and a wrong cast only fails at runtime. We want callers to close a dialog, or subscribe to its Closed event, straight through DialogView with no cast. What happens to the dialog must stay exactly as it is today.

Today this file closes the dialog in several error paths with ((Window)factory.DialogView).Close(). These include the failure callbacks of miniFinisherGetImageFromTextAnchor and miniFinisherGetImageFromAnchor, the "RasterImageViewer_ImageData_Error" messages, and the error message built from CreateImageResult. Some of these callbacks check factory.DialogView for null first and some do not. The same cast appears in many other models and view models, and one factory casts to ChildWindow to attach viewModel.UserTrcPropClose to Closed. So DialogView is probably declared as a type that exposes neither Close nor Closed, and each caller guesses the concrete type. Two different cast targets suggest those guesses are not consistent.

I could wrap the cast in a helper on each factory, or leave the casts where they are. A helper only moves the guess into one place, and the ChildWindow event hookup would still need its own cast. Typing DialogView so that it directly offers Close() and Closed removes the guess at the source. The compiler then checks every caller, so I am changing the property's declared type in the factory rather than adding wrappers. Once it compiles, every cast site has to be rewritten to call DialogView.Close() directly. That covers this file, the other models, the view models, and the factory that hooks Closed through ChildWindow. I leave each existing null check exactly as it is, and I keep the AutoClose true/false toggling around the close in the progress factories. The System.Windows using in some files may become unused, and that still needs a look.

Tests should check three things. The dialog still closes when the user acknowledges each error message. Closing a progress dialog with AutoClose set still resets the flag afterwards. UserTrcPropClose still runs when a dialog opened from the raster image view closes.